Removing a system message whose file name has no "_" (so it has no keyword) fails instead of removing it. Also, after an item moves to a new keyword, the item list still reports its old keyword. Removing a keyword also misses items stored under it. Removing a keyword-less item should just work, and the item-to-keyword bookkeeping should stay consistent, so that later removals and lookups act on the right entries.

When an item is removed, the code looks up the item's keyword and then indexes `keywordBasedList` with it. For an item whose file name has no "_", that keyword is null. A `Hashtable` indexer throws on a null key, so the remove fails before the item is dropped from the per-keyword list. The simplest fix is to skip the lookup when the keyword is null. Such an item has no keyword-based list to clean up, and the existing null check on `removeKeywordList` already handles the "nothing to remove" case. Adding a null entry to the table is not an option, since a `Hashtable` rejects null keys.

While tracing this I noticed that the keyword-change path moves the item into `newKeywordList` but never writes the new keyword back into `keywordList`. A later remove would then look in the wrong per-keyword table, so I record `newKeyword` there as well. The keyword-removal loop compares `keywordList[itemID] == keyword` on an `object`, which is a reference comparison. Casting to `FullKeyword` should pick up its own equality, probably an overloaded `==`, and I should confirm that operator exists. `AddNewKeyword` checks and then inserts into `keywordBasedList` with no lock, unlike the other mutators, so I wrap it in `lock( this )`.

A test should write a system message file with `FullKeyword.NoKeyword`, call `Reset`, remove that message, and assert that `IsExist` returns false. The existing content-list assertions should keep passing.